The test scenes cannot fly mission 0203, the lightning strike over the sea. The strike turns off the radar, speed and altitude displays, the horizon, the navigation and flight displays, and switches on each LCD panel's backup. None of these exist on the test panels, so the mission cannot find what it switches. The test aircraft also has no microburst strength, so the thunderstorm never pushes it down. I want the mission to run from its briefing through the strike and the downdrafts to a landing and a saved success, as a player would fly it.

The scene builder gives panel 2 a GearSwitch with hinted Evidence children, using a local function, Hinted, declared inside the method that builds the shared controls. Panels 0, 2 and 5 get no displays. Mission 0203's strike addresses controls such as the panel 5 navigation radar and its mask, the panel 5 flight display, the panel 2 horizon and mask, and the radar, speed and altitude of panel 0. Its control names probably join the panel index and the object name, like "5_01_ND_Radar". On these panels the lookups find nothing, so the strike cannot go through.

I'll add the displays as SingleControlManager children of the panel prefabs, loaded from Resources the same way the gear switch's panel is. Some of them need hinted Evidence of their own. Panel 0's radar, speed and altitude carry the hints of mission 0000, and the ND mask carries "Evidence" and "EvidenceWind" for missions 0002, 0003 and 0300. So Hinted has to be reachable from more than one method. I'll lift it out of its enclosing method into a static method of the class beside NewChild and Prefab. Putting all the display building inside that already long method would keep the local function usable, but it would bury the displays. A separate Displays method, called right after the gear switch is built, keeps them in one documented place.

The LCD panels need care, because the strike turns on their second child, the backup. Each LCD gets a "Display" child first and a "Backup" child second, and the backup starts inactive. Order matters here: the test reads GetChild(1), so swapping the two children would check the wrong object. Since the panels are prefabs built inactive, adding children to them should follow the same path the gear switch already uses. I still need to confirm that nothing else registers a control under these names, which would clash.

The second gap is the weather. Aircraft.UpdateVolo moves the aircraft down by a microburst effect scaled by MicroBurstForce, and the test aircraft probably leaves it at its default. I'll set it to 10000. By the formula in UpdateVolo, at the thunderstorm's risk of 0.2 the effect settles near 0.02 × MicroBurstForce × dt. With 0.02 s steps that is about 4 m/s down, with gusts of 10 to 15 m/s. That is strong enough to matter and weak enough to land through. I'll write this arithmetic into a comment next to the value so it can be checked later.

A real downdraft also breaks the landing helper. LevelScene.LandStraightIn holds the descent with the vertical-speed autopilot, and gusts make that hold swing the nose by tens of degrees. So when the weather's targetRisk is above zero, the helper turns the VS hold off. Instead it tilts the nose toward a pitch set by the sink-rate error and its running sum, and levels the stick afterwards. Calm missions keep the old path.

The test should boot mission (2, 3) and check the setup: risk 0.2 and panel 5 current. All three LCD backups start hidden. After the "msg_mss_23_thunder" step arrives, each listed display should be inactive and each backup active, with the aircraft still flying. Then it should land straight in at SPIM and reach LevelStep_ELLandingStopTutorial. Finally it stops on the reversers, and the mission's success is set, along with the PlayerPrefs key "el_mission_0203_Success".